When a SQL CE store is built from a complete connection string rather than a file name, asking it for a connection to a different database file still connects to the original file. Connections for another database should point at the requested file in this case too, keeping the other connection settings.

The method builds a new SqlCeConnection by taking ConnectionString and swapping the substring Data Source='<DatabaseFileName>' for the same pattern with the requested database. That depends on a stored name. When the store is created from a full connection string, DatabaseFileName is null, so the search text becomes Data Source='' and probably never matches. Replace then changes nothing, and the caller quietly gets a connection to the original file.

I add a branch for the null case. It parses ConnectionString with a DbConnectionStringBuilder, sets the "Data Source" key, and uses the rebuilt string. That also handles quoting and spacing the user chose, which an exact text match cannot. I leave the named-file path as it is, because I am not sure how the builder's output would differ for strings this class writes itself. It is worth checking that the builder accepts the "Data Source" key whether or not the original string already has it. Tests should cover a store built from a full connection string. After asking for another database, the result should carry the new Data Source and still keep settings like Password or LCID.